The RowType command classes that answer position queries for chart pieces no longer build. They cast the chart shape to a bar piece or a point piece and read its rectangle and point through member names that the chart shape types no longer have. Bars live in BarDataShape and point pieces in oz.client.shape.chart.zxlZ, with different member names. Left, top, width, height and the two centre values should come from the current bar and point types again, with the same meaning as before. Until then, scripts and commands that ask a row-type chart piece for its geometry cannot be used.

Each getter in these command classes casts m_pShape to OZBarPiece or OZPointPiece. For a bar it reads bar.m_rect's left, top, right and bottom, and calls its lowercase width() and height(). For a point it reads point.m_point.x and y. The comments fix the meaning. Left and top are the raw edges of the rectangle in chart coordinates, not values relative to the plot area. A collapsed bar reports zero width or height. The centres are the midpoints of the edges, so left 10 and right 30 give 20. A point piece has no rectangle, so its stored point is returned unchanged as the centre. None of this compiles now, because the types these names refer to have changed.

The bar data now lives in BarDataShape. Its rectangle is barRect, with fields left, top, right and bottom and methods Width() and Height() in Pascal case. The point piece is the type oz.client.shape.chart.zxlZ. Its point sits in xlqbQ, and that point's coordinates are xT3Q and xU3Q. Other point types in the project name x and y the same way; Point3D, for example, exposes xT3Q and xU3Q for X and Y. I don't know where these odd names come from. I'll use them as they are.

I'll alias the two old names at the top of the file: OZBarPiece to BarDataShape and OZPointPiece to oz.client.shape.chart.zxlZ. I prefer that to rewriting every cast. The casts and the explanatory comments stay readable, and any other class in the file that uses these names keeps working. I could instead add m_rect or m_point members to the shape classes. That would push the old naming into shared chart types just to suit this one file, so I'll change the member accesses here instead.

The arithmetic stays exactly as it is. The centres still add the two edges and divide by 2. Whether that keeps halves, as the comment's example of 10 and 15 giving 12.5 expects, depends on barRect's field type. That probably needs a look. The cast behaviour also stays the same, so a shape of the wrong type still fails at the cast. Tests should pin the arithmetic down. A bar with left 10 and right 30 should give a horizontal centre of 20. A bar with top 40 and bottom 100 should give a vertical centre of 70. Width and height should be zero when opposite edges are equal. A point piece should return its stored x and y unchanged.